Jewel grades now use the shared item grade scale instead of the jewel-only grades. The jewelry upgrade popup still checks the old DIAMOND grade to decide when a jewel is maxed out. It should treat the top shared grade, Grade7, as the end of upgrading. Then confirm just closes the window, and the grade rules match the rest of the jewel UI.

In the popup's confirm setup, listeners are cleared, and then `_jewelInfo.p_Grade >= fcE_JEWEL_GRADE.DIAMOND` decides whether to hide the upgrade button, show confirm as close-only, and empty the material list. Jewel grades are moving to `ITEM_GRADE_TYPE`. The jewel item cell now gates its Upgrade menu on `p_Grade < ITEM_GRADE_TYPE.Grade7`, and the break panel compares against `ITEM_GRADE_TYPE.Grade2`. So this comparison has to move to the shared enum too, or it stops compiling or compares the wrong scale. I'm using Grade7 as the top grade so that this popup and the cell's Upgrade menu agree on the same boundary.

I'm keeping the `>=` rather than `==` to be safe if a value above Grade7 ever shows up. I'll update the comment that names DIAMOND. A test should check that a Grade7 jewel gets only the confirm/close path with no materials, and that a Grade6 jewel still gets the upgrade button. Any other remaining uses of `fcE_JEWEL_GRADE` still need a look.